The spreadsheet export method that turns price records into Excel XML uses throwaway names: the builder that collects the data rows is called `sb` and the loop variable is `r`. Next to a builder clearly named `rowHeader`, this makes the method harder to read and review. Anyone changing the export has to trace `sb` down to the `[ROWDATA]` replacement to learn what it holds. Give these two names descriptive ones so the code says what it does. The generated XML must stay byte-for-byte the same, with the same cells, the same order and the same placeholders filled.

The method works out a row count (the record count plus 4), builds a header row into `rowHeader`, and builds a column count that grows when `externalHeaders` is present. It then walks the records. For each `PriceItem` it appends a `<Row>` element to a StringBuilder named `sb`. That row holds the Date, the Time when `intraday` is set, then Open, High, Low, Close and Volume, then one cell per entry in `IndicatorData` when that is not null. Every cell is written with `ss:Type="String"`. After the loop, a template loaded as a pack resource has its placeholders replaced, and `sb.ToString()` fills `[ROWDATA]`.

Nothing here is broken in behaviour. The problem is only readability. `sb` and `r` say nothing. The sibling builder is `rowHeader`, so the natural partner for the data builder is `rowData`, which also matches the `[ROWDATA]` placeholder it ends up in. The loop variable becomes `record`, matching the `records` collection it iterates. I considered larger tidy-ups the code invites, such as pulling the repeated cell format string into a helper, typing numeric cells as Number instead of String, or dropping the redundant `var data = indicator` copy. Each of these either changes the output or widens the review, so I am leaving them out. The comment about every cell being a String documents current behaviour, and I won't alter it under a rename.

The rename has to be complete. That covers every `AppendLine` and `AppendFormat` on the builder, every property read on the record (Date, Time, Open, High, Low, Close, Volume, IndicatorData), and the final `[ROWDATA]` replacement. If one `sb` is missed, the build fails. The bigger risk is a new name that collides with something already in scope. `rowData` and `record` must not clash with an existing local or parameter, and I need to check the method's full scope for that. `record` is a contextual keyword in newer C# versions, but as a local identifier it is still legal, so this should compile. I'll confirm the project's language version accepts it anyway.

The edge cases are the same before and after: an empty `records` sequence still gives an empty `[ROWDATA]`, a null `IndicatorData` still skips the indicator cells, and the `intraday` branch still adds the Time cell. No other file refers to these locals, so nothing else needs to change.

For testing, this is a behaviour-preserving refactor, so the useful check is a golden-output comparison. Export a fixed set of records, both intraday and daily, with and without indicator data, and assert that the resulting XML string is identical to what the current code produces. Because the template is loaded through a WPF pack URI, such a test probably needs an Application instance or a harness that supplies one. I should look at how existing export tests handle that before adding the check.